The DateTaken value written into image metadata changes with the machine's regional settings, because the AM/PM marker follows the current culture. The same photo can therefore get differently formatted, hard-to-parse dates on different machines. The written string should be identical on every machine.

Inside the WriteMetaData delegate, the date-taken setter formats dateTaken with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current thread culture is used. The "tt" specifier takes its designator from that culture. In en-US, 14:05 becomes "02:05:00 PM", but other cultures produce a different marker or none at all. That is why BitmapMetadata.DateTaken receives text that varies from machine to machine and that a reader on another locale may fail to parse.

I could switch to a 24-hour "HH" pattern, but that changes the stored format, and existing readers probably expect the 12-hour form. So I keep the pattern and pass CultureInfo.InvariantCulture, which always gives "AM"/"PM". This also pins the time separators. I need to add the System.Globalization using and update the comment. A test should set a non-English current culture, write 14:05, and check that the stored value ends with "02:05:00 PM".